The income statement form and the balance sheet form each build their own Excel worksheet when they export to the HTKK tax declaration software. They copy the report rows into it by hand and then call the matching ModHTKK_v4 writer, so the same filling logic lives in two views. The export should come from the report itself, so that one place decides which columns the writer receives and the export can be driven and tested without going through a form.

Today the income statement view calls rptKQHDKD.lamBang for the period. It creates an Excel worksheet through Interop and writes TM, KY_NAY and KY_TRUOC into columns 1 to 3 from row 1. It then calls Ghi_TT200_02_SXKD_xml with the HTKK folder from txtThumuc. The balance sheet view does the same with rptCDKT.lamBang(bang), using SO_CUOI and SO_DAU, and calls Ghi_200v4_01_CDKT_xml. The only differences are the two amount columns and the writer. I'll move the worksheet filling into the shared report base class as a static helper that takes the table and those two column names. Each report then gets a static ghiHTKK that calls its writer.

The KQHDKD export can build its own table from the dates and conn. The CDKT export can't, because its table comes from the view's lapBang, so its ghiHTKK takes the lamBang result as a parameter. The views lose their Interop and utilities usings, and the reports gain them. Adding the Interop using to the base class makes DataTable ambiguous, so there I'll drop System.Data and qualify DataTable, DBNull and Convert. The null check on bang and the success message stay in the view. A test should open a seeded company database and run both exports into a temporary folder. It should then check that the written files carry the expected amounts, such as the period's profit.